Tests reach the MoPub ad manager through the verbose generic base form SingletonMonoBehaviourWithDestroy<MoPubAdManager>.Instance instead of the plain MoPubAdManager.Instance that other code uses. This is noisy and ties tests to the singleton base class. The tests should read the same as the rest of the code, with unchanged behaviour.

The rule tests, and an assertion at the end of the ad tests, fetch the MoPub manager through the generic base class's static Instance. That ties them to MoPubAdManager's inheritance and makes the lines hard to read. AllAdManager is already reached as AllAdManager.Instance in the same test. Since MoPubAdManager derives from the singleton base, the static Instance is reachable through the derived type and should return the same object. So I can write MoPubAdManager.Instance in the reward-loading check and in the banner test. It is still worth checking that MoPubAdManager does not declare its own Instance that would hide the inherited one.

While touching the reward check, Assert.True(x == false) becomes Assert.False(x). That matches the ad tests and gives a clearer failure message. Nothing else changes: the same waits, hint counts and printed messages are asserted. The point is only that these tests still pass, so no new test is needed.